The club contract wizard no longer builds. Its hourly contract-type member has been renamed, so `Clockly` no longer exists on `EnumsHoghogh.EnumkarkardSt`; it is now `Hourly`. The form should use the current name everywhere it picks, loads or saves the hourly option. The hourly radio button should behave as before: it selects the hourly contract page and stores an hourly contract type on the club.

This form refers to the hourly contract type in three places, all through the member name `Clockly`. The first is the switch that checks `RbtnClockly` when an existing club is loaded. The second is the switch that chooses `FrmClubContractHourly` as the next page. The third is the save path, which sets `_club.ContractType` when `RbtnClockly` is checked. The enum now calls this member `Hourly`, so every one of these references fails to compile. Fixing it is a straight rename at each site. I will keep the radio button's name `RbtnClockly`, because renaming a designer control would mean touching the designer file too, which is a separate change. The monthly and daily branches and the default fallbacks stay as they are.

Other forms probably reference `EnumkarkardSt.Clockly` as well and need the same update. I should search the whole solution so the build is clean. A useful check is a round trip: set a club's contract type to hourly, open the form, and confirm that `RbtnClockly` is checked. Then confirm the next page is `FrmClubContractHourly` and that saving writes `Hourly` back.